The test that zips save games twice for the "erin" profile spells out the full list of expected zipped paths both times. The second list repeats every path of the first and adds one more. This duplication makes the test harder to read and easy to get out of sync. I want the second expectation written as "the first result plus the new file", with no change to what the test checks.

Right now the test clicks `form2.Button2` and asserts "Done Zipping". It compares `ZippedFiles()` against five literal paths under SaveGames, then checks that the SaveGames directory is gone. Next it adds f.sol to the erin profile through `MakeProfile`, zips again, and compares against six literal paths. The first five of those six are copied word for word from the first list. The point of the second assertion is that the old entries survive and f.sol gets added. The duplicated literal hides that intent, and if one list were edited, the two could drift apart.

I'll pull the five expected paths into a local array named `firstSave` just before the first assertion. The first assertion will use it directly. The second will use `firstSave.Concat` with the single new entry. Order matters, because Assert.Equal compares the sequences element by element. Appending f.sol after d.sol keeps the current expected order, so the behaviour under test stays the same. Assert.Equal should accept an IEnumerable from Concat against the result of `ZippedFiles()`, but I'll still check that the generic overload resolves cleanly. The odd "InteralKongChrome" spelling stays as it is, because it is part of the expected output. No other code needs to change.